The stand upgrade panel reads stand data through cryptic member names and works out the next upgrade's time and price with its own index arithmetic. The stand class and the shared upgrade time/price data now have readable, central accessors, and the panel no longer builds against them. Please bring the panel in line so it compiles again. It should still show the stand's name, description, production time, accuracy, durability range, upgrade time and upgrade price. The upgrade button must stay enabled only when the player can afford the price shown on the label.

Right now ShowStandUpgradePanel keeps only the stand's number, then fills the labels from members like adm, adn, BB, BBBB, BBAAB, BAAB, ABAB, BBAB, AABB, A, BBB and adl. What those names mean is unclear from the code. Production time is the tap count times the per-tap duration when AAAAB is set, otherwise the tap count times 3 seconds. Accuracy is shown as its current value and the value after the upgrade bonus. The durability range shows its current min and max, then the new min and an upper bound of Mathf.RoundToInt(newMin * 1.3f). Upgrade time comes from the static Stand.GetUpgradeTimeSec(stand.BBB + 2), and price from GetUpgradePriceWithBonus(stand.BBB + 2). Upgrade() calls StartUpgrade on the stand it looks up again by number.

The need is that the stand now exposes named members: number, standName, description, productionTapsNeeded, oneTapDuration, GetAccuracy(), accuracyAddedAfterUpgrade, GetDurabilityMin(), durabilityMinAddedAfterUpgrade, durabilityMax, level, appearance and upgradingPrice. Upgrade durations now come from Singleton<UpgradeTimeAndPrice>.Instance.GetStandUpgradeTime, and the start method is StartUpgrading. Other classes such as Statystyki, DzialPersonalny and Pracownik are getting the same kind of rename, so this panel is one of several callers to update. The Assets.Scripts.View.Utils and Lanverix usings can probably go once nothing here needs them. I still have to confirm that the file builds without them.

I'd rather use the stand's own upgradingPrice than keep calling a price-by-level function with an offset I compute here. The comment in checkCoinsAmount already warns that the label and the button must use the same price expression. Reading one stored value in both places makes that agreement structural and removes the "+2" guess from the view. For the time, I could keep a per-stand helper, but the central UpgradeTimeAndPrice table is where durations are defined now, so the panel should ask it directly. The key risk is the index. The old code passed BBB + 2 and the new call takes level + 1. I need to check that level is indexed so that level + 1 really names the level being upgraded to, or the displayed time shifts by one step.

For the price, I also need to confirm that upgradingPrice includes the same bonus GetUpgradePriceWithBonus applied. It should also be refreshed after each upgrade. Otherwise the label would show a stale or unbonused figure. Gra.abs.Cena still wraps the value for display, and Convert.ToInt32 is still used for the coin comparison, so rounding stays as before.

The rest stays the same: the tap-duration fallback of 3f when AAAAB is null, the 1.3 upper bound, the days/hours/minutes formatting, the translation calls, and the sprite from the appearance's GetNextBuildingSprite(). The panel must still be activated before checkCoinsAmount runs, because that method returns early while the object is inactive. The interactable rule stays num <= coins.

A test should open the panel for stands at a few levels. It should check that the upgrade time text matches GetStandUpgradeTime(level + 1) and that the price label equals Cena(upgradingPrice). The button should be enabled when coins equal the price exactly and disabled one coin below. The durability line should read min - max > newMin - round(newMin*1.3), for example 10 becoming 13. Finally, calling Upgrade() should start the upgrade on the stand with the stored number.